The deployment settings store's GetAsync needs to accept a cancellation token, so that callers can cancel lookups and long-running requests don't leave orphaned store reads. Every existing caller must keep compiling and keep behaving as it does today, including synchronous validators.

VersioningStrategyValidator.Validate loads deployment settings through deploymentSettingsDocumentStore.GetAsync(projectReference.DeploymentSettingsId) and blocks on it with AsSync, because the IResolvedUpdatedActionsValidator interface is synchronous. Once GetAsync takes a CancellationToken parameter, this call has to supply one. Validate receives no token, and changing its signature would ripple through every validator that implements the interface. So I pass CancellationToken.None explicitly. That keeps the current non-cancellable behaviour and makes it visible at the call site, instead of hiding it behind a default parameter value on the store method.

The rest of the method stays as it is: the TryGetDeploymentActionPackage check and the error list are untouched. Other callers of GetAsync probably need the same treatment, and async callers that already have a token should forward it rather than use None. Each call site still needs a look. A test should confirm the validator still returns the same failures for a missing or invalid donor package once the signature changes.